The MainWindowTests helper that fills in Mono's file dialog retries and pumps messages while it waits for the file name box. When that box never appears, the test stalls and then fails with an unclear null error. It should instead fail at once, with a clear cause, and leave no dialogs waiting.

Choose currently polls up to 100 times for a ComboBox with DropDownStyle DropDown, calling Application.DoEvents and sleeping 20 ms between tries. It runs as the answer inside the WithDialogs timer, so pumping messages there probably re-enters that timer and other handlers while a modal dialog is open. If the box is never found, name stays Nothing and name.Text throws a NullReferenceException, which hides the real cause. The wait also assumes that a half-built dialog is the problem. More likely the dialog simply has no such control by the time it is handed over.

I'll reduce it to a single First lookup, which throws a clear "no matching element" error at once. That only helps if a throwing answer cannot strand other windows. So WithDialogs also has to set Cancel on every window it has seen that is still visible, then close the failing one, so that the action returns and the failure is reported. A test should check that a dialog with no such combo box fails the call promptly and does not hang.